The using-alias blocks across the evaluator and closure sources have built up stale entries. In this file, aliases such as Stream, FlowablePromise, EvalMutation, Action and RuleType are no longer referenced. They clutter the headers, hide which runtime types each file really depends on, and risk name clashes. The wanted outcome is import lists that declare only what the code uses, with behaviour unchanged.

This file opens its namespace with a long run of alias directives into the Kablok runtime: streams, sexpressions, evaluator, matcher, environments, rules and utils. Several of them appear to have no remaining uses: Stream, FlowablePromise, EvalMutation, Action and RuleType. Action is worth dropping for its own sake. It points at Kablok.Runtime.utils.Action, and inside a file that also imports System that name is easy to confuse with the framework delegate. Before deleting each alias I still need to search the body to confirm nothing refers to it, including generic arguments, casts and typeof expressions. The aliases the body plainly needs stay: Flowable, KStream, Forzable, Sexp, Environment, Frame, PairFrame, Binding, GenericPromise and DelayedCallInterface.

I am keeping this to pruning rather than swapping the aliases for broad namespace imports. Broad imports would bring in name collisions, and Environment is exactly the type likely to clash with System. The same sweep covers other files, and some of them gain an explicit Environment alias for that reason. The check is simply that the project still compiles and the existing evaluator tests pass with no change in behaviour. A compile failure would point straight to any alias I misjudged.